The game only finds its assets and data files on Windows. Image paths for buildings and trees, the local script and save paths, the planetary map, the story slide texts and the production equation files are all written with backslash separators. On Linux or macOS these resolve to wrong file names, so loading and saving fail. Every hardcoded relative path should work on all platforms, with no change in behaviour on Windows.

In this file, the test scenario builds a local from hardcoded paths: "scripts locais\\local1Script.DAT" and the "edificios\\editado fbx\\small fortress.png" image. The tree image list uses "images tree\\plantas tropicais\\..." entries. When a saved local is parsed, the code puts the "edificios\\editado fbx\\" prefix in front of the file name from partes[1]. On a non-Windows runtime a backslash is a plain character, not a directory separator, so each of these becomes one odd file name inside the working directory. Windows accepts forward slashes as well. Swapping the separator to '/' in the literals is the smallest fix and keeps the strings readable. Rewriting every call with Path.Combine would touch far more code for the same result.

The same pattern appears elsewhere and has to change too: the planetary map view, the tree image list in the views, the slide text lists and the equation SAVE/LOAD names. The comment beside the FileNameImage prefix still describes the old backslash form and should probably be updated. Some paths written into existing .DAT files may also contain backslashes, and those still need a look, along with any other path literals in the project. A test should load a local and an equation file on a non-Windows runtime and check that FileNameImage resolves to a file that exists.